In the scans table window, selecting all rows can fail or act oddly: the background loop reads the grid's items off the UI thread. After a reload or save, refreshes of the grid view may also stay deferred. Select-all should run reliably, and the grid should keep refreshing normally.

The select-all handler enumerates dgUsers.Items inside Task.Run. That collection belongs to the DataGrid, which is tied to the dispatcher. Touching it from a thread-pool thread can throw a cross-thread exception, or see the list change mid-loop. The fix is to take a snapshot on the UI thread first, before the await, with Cast<NewScan>().ToList(). The loop then runs over that plain list. The filter on RecStatus, Imported/LoadError and Globals.IsAdmin stays as it is. The loop body still sets properties on NewScan objects from the background thread. I still need to check whether that raises change notifications the UI must handle.

Separately, both the reload and save paths call view.DeferRefresh() and throw away the IDisposable it returns. The defer stays in effect, so later refreshes of the ListCollectionView may be held back. DeferRefresh() opens a deferral that is only ended when the returned object is disposed. Calling .Dispose() right away closes it and keeps the existing order of Refresh followed by DeferRefresh. Dropping the call entirely would probably also work, but disposing it is the smaller change. A test should check that select-all over a populated grid does not throw. It should also check that edits made after a save or reload still refresh the view.